The pickup screen identifies its lookups (carrier, destination, driver, and the multi-select container list) by bare numbers like 5, 7, 9 and 11. These numbers appear in the click handlers, in the check that a carrier comes first, when the container list is opened, and in the result handling. A reader cannot tell which lookup a number means, and the copies can drift apart unnoticed. These lookups should use the project's shared archive type names instead, with no change in behaviour: the same lookup types, request codes and values sent to the server.

Today this activity drives every lookup through ArchivList with a plain integer, used both as the "Type" extra and as the request code that OnActivityResult branches on. The carrier is 5, destination 7, the container list 9, second plate 10, driver 11 and plate 12. The same literals appear in several unrelated places. The click delegates pass them to TxtDetailClick. TxtDetailClick skips the "choose a carrier first" guard for 5 and 7, with an English comment and a terse Italian remark to explain why. SelectCONTFromList hard-codes 9 twice. The result handler compares requestCode to 5, 7, 9 and 11 in a chain of ifs.

The problem is that nothing ties these numbers together or to their meaning. Global already has an Archive enumeration with members such as RIF_ForniTrasp, RIF_ForniDest, RIF_ContenitoriWListaPres and RIF_Autista. Those names describe exactly these lookups, and ArchivList probably switches on the same codes. Using the enum names makes each branch self-explanatory and keeps the opening side and the receiving side in step.

I'm casting the enum to int at each use rather than changing TxtDetailClick, the PutExtra calls or the requestCode comparisons to take the enum type. Intent extras and request codes are ints anyway. The value also flows on unchanged into GlobalService.SaveForniRitiro and LocalQuery.SaveForniRitiro as the supplier role. A cast keeps every signature as it is, so nothing outside this file needs to move. I also considered local named constants, but they would duplicate a mapping that Global already owns.

Before I switch anything I have to confirm that RIF_ForniTrasp is 5, RIF_ForniDest is 7, RIF_ContenitoriWListaPres is 9 and RIF_Autista is 11. If any member has a different underlying value, this stops being a pure rename. It would silently change which list ArchivList shows and what role the server stores for the carrier. I'm leaving the plates, 10 and 12, as literals for now. I only replace the codes I can match to an archive member with certainty, and that mapping still needs a look. The long comment in OnCreate that lists the numbers can stay as a key.

The spots that have to move together are these. The guard in TxtDetailClick must exempt exactly the carrier and destination members. SelectCONTFromList must use the same member for the Type extra and the request code, or the result would fall through every branch. In the result handler, the carrier save branch and its else-if error branch must both use RIF_ForniTrasp, so a failed save still reports. The destination, container and driver branches must use the members that their openers pass. The TxtTargaDue branch and the plate branch are untouched.

A test should pin down behaviour, not names. Tapping carrier, destination and driver should start ArchivList with Type 5, 7 and 11. The container list should start with 9 and Multiple true. Driver and plate lookups should still demand a carrier first, while carrier and destination should not. Returning a carrier result should still call SaveForniRitiro with role 5 and clear the dependent fields. A driver result should still apply the expiry colouring, and a container result should still read the Id and Matricola arrays. A small assertion on the enum's underlying values would also catch any later renumbering.